In the TimeTrial menu builder, the local boolean named `rally` is true for both RALLY and NASCAR games. Anyone reading the code naturally takes it to mean rally only. Its branches decide several things: whether ranking categories are registered per track, whether track selectors are attached, whether the first cup starts selected, whether car buttons exist, and which car-select flow comes next. A reader can easily think NASCAR takes the other path and edit the wrong branch. The name should say plainly that it covers both modes. Menu behaviour must not change.

Right now `TimeTrial` sets `rally` to `g.Type == GameType.RALLY || g.Type == GameType.NASCAR`. It is then used in several places. It gates the `RankingCategory` call, where a nested check on `GameType.RALLY` picks between 31 + i and 51 + i. It decides whether each cup button gets a `TrackSelector` wired to its lock label. It sets `startsSelected` on the first cup's `UIKeyNavigation`. It makes `config.carsList` zero-length when true. It picks the separate "TimeTrial CarSelect" screen when true. The only comment nearby describes Offroad and F1, so nothing in the text says NASCAR is part of the true case. The name `rally` hides that.

I'll rename the local to `rallyOrNascar` and update every use of it. I'm not refactoring into a predicate method or a switch on `GameType`. This is a single-method local that is computed once, and a descriptive name fixes the confusion without touching control flow. The inner `g.Type == GameType.RALLY` test inside the ranking call has to stay as it is, because it really does separate rally from NASCAR. After the rename it reads more clearly, since the outer name shows that both modes reach that point.

No other file needs changes, because the identifier is local. The risk to watch is missing one use, which would not compile anyway, or accidentally changing the boolean's expression. A test, or a quick manual check, should confirm the following for each game type. RALLY and NASCAR still build no car buttons, attach track selectors, preselect the first cup, and use the car-select screen. OR and F1 still build their car lists (five names for OR, two for F1) and leave the first cup unselected.